Choosing a diffuse texture on a role has no visible effect when the materials already carry their own _MainTex: the material's texture always wins, so skin variants never show. The selected texture should take over, with index 0 restoring mainTex. Repeated effect resets also leak material copies; those should be freed.

Right now SandyRoleMaterial reads the material's own _MainTex first and only falls back to mainTex or diffuseTexs[useDiffuseTexIndex-1] when that is null. Role materials almost always have a _MainTex, so setUseDiffuseIndex changes nothing on screen. I'll reverse the priority: start from mainTex, override it with diffuseTexs[index-1] when the index is in range (greater than 0 and no more than diffuseTexs.Length), and fall back to the material's texture only if the result is still null. That way a role with no mainTex set still keeps its original look. Separately, myAwake copies the renderer's materials on every reset and drops the previous _materials, so the old copies leak. I'll keep a reference to them and Destroy each one after the new copies are assigned.

The test should set mainTex and a single diffuse texture, reset, and check that index 1 puts the diffuse texture on a material's _MainTex and index 0 brings mainTex back. Destroy is deferred, so it should let a frame pass, then assert that the previous sharedMaterials entry is now null and the current one is not.